This file still imports several namespaces it no longer needs: lab agents, printing, pricing, security and template. The stale imports hide what the file actually depends on and make later cleanup harder. The file should import only what it uses, and its behaviour must not change.

The file currently brings in Normero.Lab.Agents, Normero.PhotoFinale.Printing, Printing.Pricing, Security and Template alongside the namespaces it clearly relies on, such as Lab.Entity, DataStore, Imaging, Order, Slideshow, Transfer and Utility. Work done elsewhere in the project is probably moving logic out into separate classes, like the dealer branding, the updater and the clip art browser. If so, whatever here used those five namespaces is likely gone, and the directives have outlived their purpose. I'll drop just those five and leave every other import as it is. I won't reorder or regroup anything, so the change stays easy to review.

The main risk is that some type or extension method from one of those namespaces is still referenced somewhere in the file. I still need to search for any leftover uses before relying on the compiler. Removing a using directive can quietly pick a different extension method: it does not only remove an ambiguity or cause a missing-name error. So a clean build of the whole solution is only one check, alongside that search. No runtime behaviour should change, and the existing tests should pass as they do now.